In the part-modify flow, the local variable that holds the result of GetLayersAndPartsOnSameSide is named `layerAndParts`. The singular name reads as one layer, yet it holds every layer and part on the same side and sits beside a single `layer`. I want a clearer name so readers do not confuse the two, with no change in behaviour.

Right now the loop calls GetLayersAndPartsOnSameSide(partToModify) and stores the result in `layerAndParts`. The next line picks `layer` from it with FirstOrDefault, matching on whether any of its Parts has the same Id as partToModify. The collection is then passed to GetPartJoinInfo alongside that same `layer`. The name sounds like a single layer with its parts, which is exactly what `layer` is. A reader can easily mistake which argument is the whole set and which is the chosen entry. Renaming it to `sameSideLayersAndParts` says that it is a collection and where it comes from: the part's side.

This is a local rename only. I update the declaration and its two uses, the FirstOrDefault lookup and the GetPartJoinInfo call, and leave every other token alone. The comments about the empty list and the required order of the two lines stay true as written. There is no new logic, so no new test is needed. Existing tests of the modify flow should still pass, and a build confirms nothing else refers to the old name.